When a device such as a Sidewinder handset is already plugged in at startup, the master-detail screens can receive their pages before the master list's view exists. The page list is not ready at that point, so early pages can be missed or fail. The list should be ready as soon as the activity is created, so every device found at startup shows up.

Right now MasterDetailActivity creates its adapter in OnMasterListCreated. That callback runs only once the MasterFragment's ListView exists, which comes some time after OnCreate has queued the fragment transaction. A derived activity probably loads its model in its own OnCreate, right after the base call. Once its discoveries report a device, it reaches for the adapter, and _adapter is still null. A handset that is present at launch hits exactly this window.

I'll create the adapter in OnCreate, after OnRecreate has taken over a previous instance's state, so CreateAdapter can use that state. OnMasterListCreated will then only set the choice mode, attach the ListView, wire ItemClick, and restore the selection. As a side effect, if the list view is built again, it reuses the same adapter and its pages instead of getting a fresh, empty one. The class summary should state that the pages exist before a derived activity loads its model. A test should start the app with a handset plugged in and check that the device list shows it along with its microscope.